The COM interface declarations in FenroTor have parameter names that do not match their neighbours. DrawArc's eighth coordinate is called y5 where the pattern calls for y4. FrameToGrid's second output is called y3 where it should be y2, which is also what the sibling GridToFrame uses. These names show up in IntelliSense and are used by named-argument callers, so the typos are confusing and inconsistent. Every declaration of these members should use the corrected names, and call order and dispatch IDs must stay the same so that COM binding keeps working.

In this interface, DrawArc takes eight short coordinates named x1/y1 through x4, but the last one is called y5. That breaks the pairing the rest of the signature sets up. FrameToGrid takes x1, y1 and then two ref outputs named x2 and y3. GridToFrame, declared right after it with the same shape, names its outputs x2 and y2. So both names are typos, and the fix is to rename y5 to y4 and y3 to y2.

This is a rename only. I keep the parameter types, order, MarshalAs attributes and the DispIds (0x4a for DrawArc, 0x63 for FrameToGrid) exactly as they are. COM dispatch here goes by DispId and position, so the parameter names never reach the native side. I'm choosing to rename the parameters rather than add overloads or wrappers. Wrappers would add surface area for no gain, and the names are only cosmetic at the interop level.

The risk is in C# source. Any caller that passes these arguments by name (y5: or y3:) will stop compiling. I still need to search the project for named-argument uses. The same members are also declared as extern methods on the class that implements the interface, and those declarations need the same renames so the two stay consistent. The same fix applies to the get_TradeCount2 parameter "Accunt", which becomes "Account" in both its interface and class declarations.

There isn't much runtime behaviour to test, because the marshalling doesn't change. A useful check is a reflection test on DrawArc and FrameToGrid, in both the interface and the class. It should assert the parameter names, confirm that the DispIds are unchanged, and confirm that the two declarations agree with each other. That test would catch this kind of drift between declarations in the future.